The back button in the online/offline mode selection screen decides whether it was pressed by casting the button result to int and comparing it with 0. That hides which touch state is meant and silently breaks if the enum's order changes. The check should state its intended touch phase by name.

Right now BackButton calls MySkinBlack.I().ButtonRect with the previous-scene icon. It casts the returned value to int and loads sceneToLoadPrev only when that int equals 0. The 0 is a magic number that depends on the declaration order of the enum ButtonRect returns. I believe it means the Began phase of MySkinBlack.TouchPhaseMy, so the scene loads as soon as the touch starts. I'll compare directly against MySkinBlack.TouchPhaseMy.Began instead of keeping the cast. That keeps the type checked by the compiler and makes the intent readable. I still need to confirm Began really is the zero-valued member, because otherwise this quietly changes when the back button fires.

The same cast-and-zero pattern appears in the menu's open and close buttons, which also use ButtonRect. They should get the same Began comparison. The dress button uses ButtonLongtext, which returns a different enum (EnButtonReaction), and that one should compare against RELEASE rather than Began. A test should pin down two things: a Began touch on the back button loads sceneToLoadPrev, and other phases do not.